When I add a field in the main form and, in the properties dialog, turn on multiple choice, pick a kind and add options such as "Red" and "Green", the field I save has none of them. The options dialog seems to work, but its edits never reach the field, so multiple-choice fields cannot be built from the main form at all. Saving the properties dialog should keep the chosen multiple-choice type and options on the field, and reopening the field should show them. Options added during an edit that is then closed without saving should be discarded.

The properties dialog hands its options dialog the InterimJotBlock, a clone of the block being edited. The comment in btnMultipleChoiceSettings_Click says so: these edits do not reach JotBlock through this form. The main form's method that opens the properties dialog calls form.ShowDialog(this), ignores the result, and goes straight to RefreshPages. So whatever the options dialog writes into the interim block is thrown away with the form, and the saved field never gets a TypedFieldSignatoryInputType or any TypedFieldOptions.

One alternative is to give the options dialog the real JotBlock. I reject it because then cancelling the properties dialog would no longer undo option edits. The interim clone already gives me the isolation I want. What is missing is a step that carries the result over only on success. So in the main form I will check whether ShowDialog returns DialogResult.OK. Only then do I copy TypedFieldSignatoryInputType and TypedFieldOptions from form.InterimJotBlock onto jotBlock. I still need to confirm that the Save button is what produces OK and that closing the dialog does not.

The options cannot simply be assigned across. Each option holds a JotBlock back-reference, and the interim options would point at the clone. I will map each option through Clone(jotBlock) so the copies belong to the real block. Options can be null when the field is not multiple choice, so I will use a null-conditional and end with ToArray. I will also update the comment in the properties form: the edits now reach JotBlock only when the caller takes them over after Save.

The test has to drive two nested modal dialogs. I will add an AddOptions helper. It registers a WhenShown handler for TypedOptionsForm, adds each option as a "Checkmark Box", confirms, and then clicks btnMultipleChoiceSettings. WhenShown currently takes the first visible form of the type. Other tests show PropertiesForm non-modally and may leave instances around, so it probably should only match forms that are Modal. Otherwise a stray visible form could be grabbed instead of the real dialog.

The main test adds a field with multiple choice on, selects index 2 in cboMultipleChoice, adds "Red" and "Green", and saves. It then pins down several things. The field's input type is MultipleChoiceCheckbox. The option texts are in order. Every option's JotBlock is the saved field itself, which checks the clone remapping. The page has two field regions, probably one for each option. Next it reopens the field by invoking OnDoubleClick, through reflection, on the control in PagePicture. There it checks that chkMultipleChoice comes up checked, adds "Blue", and closes the dialog without saving. The field must still hold exactly "Red" and "Green", which covers the cancel path.

Separately, I notice that the properties form fills cboFontSize only when InkColor is non-empty, in two places. That test is wrong: a block with a font size but no ink colour shows the default size. Both places should test FontSize != 0, and the properties tests can assert "10" for a new block and "12" for a reopened one.